The bill popup for a car order crashes when the order has no over-distance data or no promotion. It happens when the over-distance length, the over-distance price or the promotion value is missing. In those cases the bill should still open. The missing amounts should count as zero in the over-distance fee and in the total.

In this handler, e.order.CarOrverLongWay.Value and e.order.CarPriceOver.Value are read without a check when they are multiplied for phivuotduong. That happens even though the km2 label just above is set inside a branch of its own. The total for tt also subtracts e.order.PromotionValue.Value, even though the line before only fills km when PromotionValue.HasValue. So an order with no promotion, or with no over-distance fields, makes .Value throw on a null nullable, and the bill never shows.

I plan to use GetValueOrDefault() on those three reads. A null then counts as zero, so the fee and the promotion fall away, which is what an order without them should show. I prefer this over wrapping each line in HasValue checks. The fee and total labels should still get a value rather than stay blank. The km label's existing guard stays as it is. A test should build orders with each of the nullable fields null and check two things: the popup fills with no exception, and tt equals Price + CustomerBonus − TotalPriceDiscount when there is no promotion.